The "ignore case" option on a hilight rule has no effect. Plain-text and regular-expression rules both match only the exact case typed, so "error" never colours "ERROR". There is also no way to switch a rule off without deleting it, or to say it should colour only text that arrives after it is added. The view cannot ask where a rule first matches in a text, which it needs to tell whether the rule's colouring is already there. Rules should honour case-insensitivity, carry "enabled" and "apply to existing text" settings, and keep loading correctly from saved settings.

Today the text path in ApplyMatchTextHilight calls line.IndexOf(Expression) and then steps on by ix + Expression.Length. That is a culture-sensitive, case-sensitive search. The regex path calls Regex.Matches(line, Expression) with no options. So IgnoreCase is stored but neither path reads it. I'll pick a StringComparison from it: InvariantCultureIgnoreCase when it is set, CurrentCulture when it is not. CurrentCulture is what plain IndexOf(string) already uses, so case-sensitive rules behave exactly as before. Both the first search and the loop step get the comparison, and the step still advances by Expression.Length, so matches stay non-overlapping as the comment promises. For regexes, I'll pass RegexOptions.IgnoreCase when IgnoreCase is set and RegexOptions.None otherwise.

The view needs a single-match lookup from a start position that returns nothing when there is no match. I'll add a method on Hilighter that uses the same comparison and regex options as painting, so "is this rule already applied" and "what gets painted" can't disagree. It returns the new small match type holding an index and a length. One edge case needs a test: an empty Expression. IndexOf then finds a hit at start, and a regex finds a zero-length match there. The caller should still get a well-formed result rather than an exception.

Enabled and ApplyToExisting become plain bool properties, and I'll set them in a parameterless constructor along with TextColor and BackColor set to Color.Transparent. The constructor matters because XmlSerializer builds each rule through it and leaves alone any property whose element is missing. Rules saved before these settings existed should therefore load enabled and applied to existing text, with transparent meaning "leave this colour alone." The view code changes alongside this. It paints whole rules from a given start line, and it removes a rule by painting a copy in the view's own colours. It also checks the rule's text colour or back colour against the first match, which relies on transparent as the "unset" value. The edit dialog also needs to fill and write back the two new checkboxes.

Tests should cover several things. Ignore-case text and regex rules must colour mixed-case occurrences, and case-sensitive rules must not. The lookup must honour the start offset and return null when nothing matches. A freshly constructed Hilighter must have both flags true and both colours transparent. Deserializing a hilighter element without the new elements must give Enabled and ApplyToExisting as true.